When a blocking send fails, BytesÜberSocketVerbindungVersenden logs the SocketError but still returns 0. Callers therefore treat a failed send, such as on a reset connection, as a success. The method should return the actual socket error code so callers can react to a broken connection.

The method calls the Send overload that reports failures through an out SocketError instead of throwing. When socketError is not Success, it writes an error report through FehlerBerichtErstattung.Erzeugen. After that it unconditionally sets returnval to 0, which throws the code away. Only the catch paths return meaningful values: the code from a SocketException, 10045 for InvalidOperationException, and 995 for anything else. So a connection reset reported via socketError, for example 10054, looks like a successful send to the caller. I want to return (int)socketError at that point. SocketError.Success is 0, so a successful send still returns 0. A failed one returns its code, in the same numbering the SocketException branch already uses.

I need to look at callers that compare the result against 0 and decide whether they now handle nonzero values such as 10054 properly. A partial send that Send reports as Success still returns 0, and the documentation comment should state that accurately. A test should check 0 on success and the error code, ideally 10054, after the peer resets the connection.